The engineer-job simulation test stops partway. It claims the GP9's job and drives the train a short way off the return loop. Then it only checks that the offset grew and that the distance to the stop fell. The job is never driven to its itinerary stop, so Arrive and whatever comes after it go untested. The test should drive the claimed job all the way to its stop and take Arrive. It should then check that the job offers its next step. It also has to cope with a job left behind by a faulted session.

Right now the test retries its session up to a bound whenever the engine's real-time guard faults it. On each attempt it checks whether an engineer job already exists for the GP9. If none does, it places the train on edge 407 at offset 400 facing forward and prepares a job from schedule c01; either way it then claims it, requests the route and applies throttle 30. Then it waits only until the train's offset has moved 50 mm past where it started. The final assertions check the offset is over 450 and the remaining distance is under 1050, and they expect the status "Engineer-controlled run in progress". The comment says plainly that Arrive is never reached, because the west signal holds Stop while the Return block is occupied. So the piece of the job lifecycle that matters most, reaching the stop and arriving, has no coverage.

I want this test to push on to the stop. With the route requested by the main, the west signal should clear, so the train ought to run past it and reach the job's stop, where CanArriveEngineerJob turns true. The new ending asserts CanArriveEngineerJob. It checks that the train has left edge 407 with a positive offset, that the status reads "Itinerary stop reached", and that the duty summary still starts with "Return to Main: duty Active". Then it runs ArriveEngineerJobCommand and waits until CanContinueEngineerJob or CanCompleteEngineerJob comes up. That pins down that arriving moves the job on to a next step rather than leaving it stuck.

The retry logic is harder. The current code reuses a job that a faulted session left behind, trusting that the rerun picks up the saved state. For a short run that was tolerable. For a run that must reach the stop, though, a leftover job's crew went off duty along with the faulted session. Its train is wherever the fault left it, and its stage may not allow a clean claim. I could try to resume it, but that means reasoning about every partial state. It is simpler and more dependable to cancel any job that is not cancelled or completed, place the GP9 again, and create a fresh job each time. A small local helper, Current(), returns the first job whose Stage is not "cancelled" or "completed". It typically depends on the SimulationEngineerJobObservation type, which brings in the Runtime.Contracts namespace. I select that job and wait for CanCancelEngineerJob. I cancel it and wait until it is cancelled, checking for a fault at each step.

After creating the job, I wait for Current() to become non-null and select it myself. I no longer rely on HasSelectedEngineerJob. Selecting it may not make the claim state available straight away, so before I decide whether to claim, I wait for either CanClaimEngineerJob or the "Assigned to you." assignment.

Timing is the other edge case. Running to the stop takes much longer than moving 50 mm, and a single Until may time out before the train gets there. So I wrap the wait in a loop of up to six Until calls that stops early on a fault or on CanArriveEngineerJob. A fault still leads to continue, and the attempt bound stays below 12. I also widen the comment on faulting to cover runs on a loaded machine, since a longer run makes a guard fault more likely.

The test gets a new name that says it drives to the stop and arrives. The old StopTrainCommand at the end goes away, because arriving replaces it.